The multi-device club test drives the club flow from behind the real screens. It creates the club on a standalone MakeClubControl, builds the chat screen by hand, and checks chat through ChatManager's raw message queue. Because of this it misses failures a player would actually hit: the make-club and join dialogs not handing back to a reloaded guild screen, the chat agreement, or talks never showing. The test should go through the guild screen's own buttons and dialogs, assert on what the screens display, and confirm that no request made by a plain member was refused.

Right now the Guild helper places a GuildControl that stays unstarted unless the caller asks for it, because starting it loads every club list. It wires up only the club-search dialog and then fakes the result of the load by clearing clubnotificationList. The creating player's part of the test places a separate MakeClubControl and fills in its toggle lists. The Chat helper places a separate GuildChatControl and calls Init on it directly. Chat delivery is checked through ChatManager.Instance.messageQueue. So the make-club dialog, the success dialog's close, the guild screen's reload, the chat agreement and the talk rows on screen are all bypassed.

I want the whole test to go through the screens. Guild will always start and will wait on onLoaded, so the joining player's hand-written loaded wait goes away. I'm dropping the faked notification list because the real load now provides that state. The helper has to give searchClubControl, myClubControl and makeClubControl a DialogControl each. Each of those also gets a CompositeAnimatorGroup, probably because the dialog's tween needs one, and each starts inactive. The make-club toggle lists get their single null entries here, in place of the old standalone placement. The chat's templateSpeak needs a GuildChatMessageControl, so that each talk row carries a control whose messageText I can read.

For the creator, the test presses makeClubButton and waits until the dialog is active and no longer tweening. It then types the name, confirms, and waits for the success dialog to settle. Once that dialog is closed, the guild screen should show myClubButton. As master, the player's invitedList should get loaded and be empty. I'm adding a couple of frames before the confirm presses, probably so the button is interactable once the tween ends. The chat checks change to compare the displayed talks, in order, with "welcome". That covers the ngword and maintenance paths as they are, plus the fact that the message actually renders.

For the joiner, club_id changing on the server is not enough. The test should wait for the join message dialog, close it, and then see myClubButton appear and isClubMaster come back false. The old direct ApiControl.ClubInfo call is dropped, since the guild screen's own reload should be what reads the club. A member's screens might call endpoints meant only for the master, so I'll assert that the Header's confirmDialog stayed closed. That dialog is probably where any refused request would surface.

Chat(guild) will press chatButton. If LocalSaveData.Instance.is_chat_agreement was false before the press, it waits for chatAgreementDialog and confirms it. Then it waits for guildChatControl to be active and returns it. I read the agreement flag before pressing because pressing can change it. The second device could see either state, depending on how Device resets local saves, so the branch has to handle both.

The placing helper, the device reset and the server's club endpoints stay as they are. I still need to confirm that Place starts the component when it isn't told otherwise, now that the started argument is gone. The Talks helper needs System.Linq, which SequenceEqual already relies on, so that using should already be in place. The test should pin down the visible state changes: the dialogs settle, the guild screen shows the club, the talk rows appear in order, and the error dialog stays closed.